Each test class in the host test suite carries its own copies of the same helpers: a reflection field setter, a Vector3 closeness check, a mesh getter, wait loops and an input-depth stub. Some classes also repeat the screen reset on dispose. These copies have drifted apart; one setter silently ignores a misspelled field. The helpers should be shared, so every test class gets the same, stricter behaviour.

LibraryTests currently defines a private static Set that walks up the base types to find a field but returns quietly when nothing matches. It also defines Near with a fixed 0.001 magnitude tolerance and MeshOf for a BitmapText. Its Dispose override calls InputFeed.SetScreen(960, 640, 326f) before base.Dispose(), because the screen outlives Engine.Reset. UiTests, ToolTests and LocaleTests each have near-duplicates. Those differ in whether the setter walks base types and what happens on a miss, and ToolTests' Near uses a looser tolerance. I am moving protected static versions into HostTest. Set will throw MissingFieldException when no field matches, so a misspelled name fails loudly. Near will take an optional tolerance that defaults to 0.001f. MeshOf will accept any Component.

In LibraryTests, then, I delete the local Set, Near and MeshOf, drop the now-unused System.Reflection import, and remove the Dispose override. Whether HostTest's teardown already puts the screen back to 960x640 at 326 still needs a look; if it does not, that reset belongs in the base Dispose. A Set call that now throws would expose a wrong field name. ToolTests callers that relied on the 0.01 tolerance may need to pass it explicitly.